When a second client connects and is rejected with 1001, the first client's session breaks: it should keep running, with heartbeats arriving and transactions still answered. Separately, if the event log cannot be written, the logging calls can throw into the service. A failure to log should never surface to callers. Tests should cover both cases.

Today the connection handler rejects a second socket by sending 1001 and closing it. The socket's OnClose handler, however, runs the full teardown, for example stopping ServerCheckTimer when ServerCheckLoopFlag is set. That teardown is meant for the real client, so the first client's session probably stops working. The existing test only checks that the second client is not connected and that the first client gets 1001. I will extend it. The first client does Admin Init for Miura-M010 and expects 2000. After the 1001 it must receive two ServerStatusHeartBeat events and get 3000 back for a GetVersion transaction. On the service side, the rejected socket should be removed from allSockets before it is closed, and OnClose should return early for a socket that is not in the set. Shutdown should loop over a copy of allSockets, because closing a socket can change the set while the loop runs.

In the logger, WriteErrorLog, WriteWarning and WriteInfo catch a failed write. Each then reports the failure through the same log object, and that second write can throw as well. I will wrap that second write too and send its failure to the console. My test sets MONO_EVENTLOG_TYPE to a local path under config.xml, which probably can't be created because config.xml is a file. It then calls all three methods and expects no exception, restoring the variable in a finally block.